When no default WhatsApp engine exists, calling POST /wa/stop or /wa/logout crashes with a null reference instead of giving the same "not ready" response that /wa/start gives. These endpoints should fail cleanly and consistently so clients get a meaningful error rather than an unhandled exception.

Right now both handlers take `engines.Default!`. The null-forgiving operator only hides the compiler warning, so when there is no default engine the call to `StopAsync` or `LogoutAsync` throws a NullReferenceException. The existing comment says this differs from /wa/start, which raises `WaNotReadyException`. That is more likely now that removing a number also drops it from `_defaultOf`, because `Default` can then fall back or come up empty. I am making both handlers throw `WaNotReadyException(WaStatus.Stopped)` when `Default` is null, which is probably what /wa/start uses. I am not returning an ad hoc result here, so the existing mapping for that exception keeps the error shape the same across all three endpoints.

Stopped is the natural status to report, since no engine is running. Tests should pin down that calling stop or logout with no default engine gives the same response as /wa/start in that state, not a 500. They should also check that with a default present both still return `engine.Snapshot()` after the operation.